Exporting a grid that has an empty value, such as a row whose quantity has not been entered yet, does not give a clean result in every format. Empty values should come out as truly empty: no cell at all in the Excel file, and an empty field, with its tab separator kept, in the tab-separated text export. That way exported files stay faithful to the data and keep their column layout.

The export in `csBasic.exportToFile` takes the grid's view and writes it out by type: Excel through a sheet, type 1 as tab-separated text, and type 2 as HTML. The existing test only uses rows where every value is filled in. A null put into a `DataTable` row becomes `DBNull.Value`, and the Excel path probably converts each value to a number or a string cell without checking for that. It may throw on the `int` column, or it may write a placeholder that is not really empty. An empty string cell is the obvious fallback, but I don't want it: it turns one cell in a numeric column into a text cell, and anything that reads the sheet back would treat it as data.

So the Excel writer should skip creating a cell for `DBNull`, and the text writer should write an empty field while keeping the tab, so that each line has the same number of columns. The HTML path probably needs the same look to make sure it writes an empty `<td>`. The test adds a row with a null quantity. It asserts that `GetCell(1)` on that row is null, and that the text line is the name followed by a trailing tab.